When a player sets a new best time in endless mode, only the universal top time is saved. The best time of the arena they were actually playing stays untouched, even when the endless run lasted longer than anything recorded there. Per-arena records should reflect every run played in that arena, endless or not. An endless run should raise the arena's time when it beats it and never lower a better one. Without this, the arena leaderboard undercounts players' real performance.

Today `SaveTopTime` writes `topTimeMapUniversal` when `PDSaveManager.IsPlayingEndless` is set. It reaches the `CurrentMap` switch only in the `else` branch, so the arena fields are written only outside endless mode. Each case overwrites blindly. That is fine today, because the caller only calls in with a time that beats the stored value for whichever field is written.

The fix is to run the switch in both modes. The contract does not carry over, though. In endless mode the caller has checked the timer against the universal time, not against the arena's. An arena can hold a longer run than the one that just set a new universal best, for example one from normal play in that arena. So each arena write takes `Mathf.Max` of the stored value and the timer. Outside endless mode the caller's guarantee still holds, so the max changes nothing there. I prefer this to adding a second comparison in the caller. Keeping the guard inside the function means no caller can lower an arena record. The doc comment needs rewriting to say the arena time is written only where the run beats it. The trailing step marked as running after every save is unaffected.

Tests should cover three cases. An endless run that beats both the universal time and the arena's time should update both. One that beats only the universal time should leave the arena's time as it was. A normal arena run should still save as before. Alongside this, a repeated game over after a continue should award no new stars or coins. The UI should probably skip the star-coin award when nothing remains to pay.